This view still takes the contact-service link and the room-note JSON keys from per-API constant holders: the common API's and the address book API's. Those values are meant to come from one shared utility constants class. The view should use that class, so the per-API constant classes can be retired without breaking it. The quick-emoji dialog text and the room-note count check must behave exactly as they do now.

Today the quick-emoji dialog formats its text with Api.CommonAPI.Constants.CONTACT_SERVICE_LINK. The note-count handler reads the room section and its count with Api.AddressbookAPI.Constants.ROOM_NOTE_SECTION and NOTE_COUNT, then opens the create-moment window only when note_count is below 50. The other files I'm touching already import LorraRex.Util and use its helpers. I want this view to get its constants from that same place and stop reaching into the Api namespaces. The fix is to add a using for LorraRex.Util and refer to Constants unqualified at these three spots. I'm not building local copies of the values; that would duplicate the strings again. I'm also not keeping the full Api.* paths, since they are what I'm trying to drop.

The risk is name resolution. I need to check that no other Constants type is reachable from LorraRex.Views or its other usings. Otherwise the bare name becomes ambiguous or binds to the wrong class. I also have to confirm that the shared class defines CONTACT_SERVICE_LINK, ROOM_NOTE_SECTION and NOTE_COUNT with the same values the Api classes had. If ROOM_NOTE_SECTION or NOTE_COUNT differ, the parse falls back to 0 without any error and the under-50 gate always passes. A test should check that the dialog text still contains the link. It should also check that a response with a known note count still lets the window open below 50 and blocks it at 50.